The WPF views in the plugin name the activation disposable differently from one another. This configuration view uses `dh`, the loyalty view uses `ds`, and other code passes cancellation tokens as `default(CancellationToken)`. The theme lookup in this view's constructor also goes through a throwaway local variable. None of this changes behavior, but a reader moving between views has to keep re-parsing the same pattern. I want this view to match the convention being adopted across the views, with one descriptive name for the activation parameter and a shorter theme-setting call, and no change to bindings, commands or theming.

Right now the constructor calls `InitializeComponent`, then registers a `WhenActivated` block whose lambda parameter is `dh`. Every binding is disposed with `dh`: the two-way `Bind` calls for server, pin code, store department id and key, the bonus and print-info checkboxes, the dark/light radio pair with their converters, the two `BindCommand`s, and the `WhenAnyObservable` on `SaveConfigCommand.IsExecuting` mapped to `Visibility` through `TrueToHiddenConverter`. After that block it resolves `BaseResourceService` from `Locator.Current` into a local and calls `SetTheme(Resources)` through a null-conditional. The name `dh` is unclear on its own, and the loyalty view uses `ds` for the same thing. That inconsistency is the whole problem.

I'm renaming the parameter to `disposable` and updating every `DisposeWith` call to match. I'm doing the same in the loyalty view so both read alike. For the theme, I'm collapsing the local into one chained null-conditional expression, `Locator.Current?.GetService<BaseResourceService>()?.SetTheme(Resources)`. Both `?.` hops stay in place, so a missing locator or an unregistered service still skips the call quietly, just as before. I'm not adding a guard or throwing, because that would change behavior in a pass that is meant to be cosmetic. Elsewhere, `default(CancellationToken)` becomes `CancellationToken.None`, which is the same value spelled more readably.

What I have to check is that I catch every `dh` inside the lambda. A leftover would fail to compile, so the compiler enforces this. The ordering stays the same: theme setup still runs after `WhenActivated` is registered. No new test is really needed. Existing view tests, or a manual check that activation binds, the radios toggle dark mode, and the theme applies, should pass unchanged.